When a payment's account name, reference or remitter name is long, the generated ABA file can contain lines that are not 120 characters wide. Banks reject files with misaligned fixed-width records, so every line must stay exactly 120 characters whatever text is supplied.

ABACreator builds the file from setHeader, addRecord and generateABA. Each record is a fixed-width line of 120 characters, and every text field has a set width. I still need to check how each field is padded. My guess is that short values are padded out but long values are written in full. A name like "Harbourside Property Management Trust" is wider than the account-name slot. It would push the rest of the detail line to the right and make the line too long. The remitter name "Nominal Accounting Pty Limited" may do the same in the header and detail fields. The fix is to cut every text field to its width as well as pad it. Making callers shorten their own input would be unreliable, because names come from user data.

The test should pin down the rule the bank applies rather than compare the file byte for byte, since an exact comparison would break for unrelated reasons. It builds a header and one detail record with long names, splits the output on CRLF, and drops empty entries so a trailing line break is ignored. It then asserts that every line, including whatever summary line generateABA adds, is 120 characters long.